In the login and cache-saving code, some local variables have names that say nothing about what they hold. The encrypted cache text is called `xyz`. The encrypted password that gets saved with the login settings is called `heslo2`, which reads like a second copy of `heslo`. In fact `heslo` is the encrypted password hash, a different value. This makes the password-saving paths easy to misread and easy to mix up during later edits. The variables should have descriptive names that match the Czech naming used nearby, and behaviour must not change at all.

In the block that writes the cache, `DirectResult` is built from the memory stream and passed through `crypto.EncryptRijndael`. The result goes into `xyz`, which is then written to the file formed from `path` and `u_file_prefix + "cacheCrc.mem"`. In the password-login method, `heslo` is taken from `pass.Hash`, then overwritten with `cipher.Encrypt(heslo)`. Separately, `heslo2` holds `cipher.Encrypt(txtHeslo)`, and only that value is later handed to `writeToXmlInstreadOfReg`. `LoginWithCertificate` repeats the pattern: `heslo2` is `cipher.Encrypt(txtHeslo.Password)`, computed before the `try` and used in the `finally` call to `writeToXmlInstreadOfReg`.

The problem is only readability. `heslo2` suggests a variant of `heslo`, but one is an encrypted hash and the other is the encrypted typed password. Someone editing this could easily pass the wrong one to the settings writer. `xyz` gives no hint that it holds the encrypted cache content. I'll rename them to `sifrovanaCache` and `zasifrovaneHeslo`. Czech fits the surrounding identifiers like `heslo` and the comments. I considered a larger cleanup, such as pulling the encrypt-and-save step into a helper shared by both login paths. That would change structure and control flow around the `try`/`finally`, and the goal here is a change with no effect on behaviour. The oddly spelled `writeToXmlInstreadOfReg` is a method name probably called from elsewhere, so I'll leave it alone.

Each rename is local to its method, so reusing `zasifrovaneHeslo` in both login methods causes no clash. I still need to go through each method body and make sure every remaining reference to `heslo2` or `xyz` is updated, not just the declaration and the obvious call. Otherwise the build breaks, or a stray reference could bind to something unintended. No other file should need to change, because these are locals.

Testing should confirm that nothing observable moves. The cache file should get exactly the same content. Both `writeToXmlInstreadOfReg` calls should receive the same encrypted password as before, including on the certificate path where the call runs in `finally` after a failure. A clean compile plus a login round trip that saves and reloads credentials covers it.